After the database reset seeds its default data, the places and cities point at the wrong states. KOCHI and DUBAI should belong to KERALA and DUBAI, but they are linked to the wrong state rows. This leaves the lookups inconsistent from the first run. The seeded places and cities should refer to the states they name.

The seed string fixes up the country rows first. Row 1 is renamed to INDIA, and UAE and KSA are inserted, which gives them ids 2 and 3 after the countries reseed to 1. The states are then inserted with countryId 1, 2 and 3. The trouble is the places and cities. They use stateId 1 for KOCHI and 2 for DUBAI, as if KERALA were state 1. But the states table is also reseeded to 1, and probably a row 1 survives the reset, just as it does for countries. So KERALA gets id 2, DUBAI gets 3 and RIYADH gets 4. KOCHI ends up under the leftover state 1, and DUBAI ends up under KERALA.

I could rename state 1 to KERALA, as is done for countries, but that would change the state rows themselves. The smaller fix is to keep the state inserts as they are and point places and cities at 2 and 3. I'll add a comment on the state numbering next to the existing one about countries. A test should run the reset, then join places and cities to states and confirm that KOCHI maps to KERALA and DUBAI maps to DUBAI.